The comment-handling helpers in the GmsManager.BaseStatic namespace still depend on the external BaseTypen, BaseForms and RemarkClassLibrary libraries, mainly to find the comment that covers a given line. The goal is for this code to build and run without those library references, so the project carries fewer outside dependencies. Behaviour must not change. Stripping comments from a line segment, deciding whether a line is free of comments, and setting the `commentInZeile` flag should all give exactly the same results as they do today.

Today the comment helpers call `CommentSearch.FindCommentIndex` in three places, using two overloads. The long overload takes the positions list, the comment settings, the line text, the line number, a start offset, the search bounds 0 and `CommentPositionenListe.Count - 1`, and a flag. It is used when stripping comments from a substring and when testing whether a whole line is comment-free. The short overload takes the list, `zeilenNr`, `startIndex`, `endIndex` and a flag, and serves the range-based check. Those calls, plus types such as the line list and the special-character search in the companion file, are the only reason the three library `using` directives are there.

I drop the three directives. The long-overload calls become unqualified `FindCommentIndex`, which relies on an equivalent overload being reachable from this class. I still need to confirm where it lives and that overload resolution picks it over anything else with that name. The short overload I route to `PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.MAFMFMKFKKDPOAOIIJFCDJCGFAPDMMGHKEHE.FindCommentIndex`. That name is unclear, so I have to check that its contract matches the old one. Keeping the library `using` directives and only adding alternatives would defeat the purpose and could make the calls ambiguous.

Two of the results feed straight into comparisons with `CommentPositionenListe.Count`, `ZeilenNrStart` and `ZeilenNrEnde`, and the third is passed to `RemoveComments`, so the replacements must return the same "not found" value, at or beyond `Count`. For an empty list the long overload gets an end bound of -1. The range check already returns true early when `startIndex > endIndex` or `startIndex == -1`. The companion file needs the same treatment for the line-list type and the bracket and quote searches.

Tests should pin down three things: a line with an inline comment, a comment spanning several lines, and an empty comment list. In each case the stripped text and the `commentInZeile` flag should match the current behaviour.